The local list that holds the remaining born points in the player spawn loop is named `orginBornPosList`, which is a misspelling of "origin". That makes the code harder to search for and read, and it looks careless next to the comments that explain the spawn logic. Please rename it to a correctly spelled name without changing how players are placed.

The spawn loop copies `bornPosList` from the world config into a local pool whenever the pool is empty. For each player in `battle.AllPlayer` it picks an index with the seeded `RandomHelper.Range(0, count)` and resolves that entry through `CreatorService.GetPlayerBornPos`. If the newbie process is active, the position is overridden with the zero vector. The used entry is then removed and the player is created. The only problem is that the pool variable is spelled `orginBornPosList`. I'll rename it to `originBornPosList`.

The variable is local to this method, so the rename stays inside the method: the declaration, the empty check, the `AddRange` refill, the `Range` bound, the indexer, and the `RemoveAt`. I'm changing only the identifier, not the order of `RandomHelper` calls or the draw-without-replacement refill. That matters because, as the comments say, every peer must pick the same point as long as players are iterated in the same order. No new behavior needs a test. A compile plus an existing spawn check that seeded runs still give the same positions is enough.